The mass-edit code for electronic components no longer lines up with the current names in `ElectronicComponentModificationType`. The property-to-modification mapping still refers to the free-pass mode, component time profile and battery-off status under names the view-model setters no longer use. As a result, the mapping and the setters do not agree on which modification type belongs to which property, and the code probably does not build. The mapping should use the same modification types the setters record, so mass edits of these fields are tracked and reverted correctly.

The class builds `PropertyMapping` in its constructor. Each entry pairs a view-model property name, taken from `PropertyHelper.GetPropertyName`, with an `ElectronicComponentModificationType`. Most entries already use plain names: `EndDate`, `EndDateActive`, `Calendar`, `BatteryStatus`, `OperationModeLed`, `SoundSignaling`, `ValidationMode`. Three entries still use older spellings. `FreePassModeId` maps to `FreePassMode`, `ComponentTimeProfileId` maps to `ComponentTimeProfile`, and `BatteryOffStatusId` maps to `BatteryOffStatusId`. Meanwhile the setters in the item view models now record `FreepassMode`, `TimeProfile` and `BatteryOffStatus`. So these three mapping entries name members that the rest of the mass-edit code has moved away from.

The mapping exists so that a property and its recorded modification can be matched in either direction. Reverting a change, for example, looks up the modification type and restores `OriginalValue` through `ReflectionHelper.SetPropertyPathValue`. If the mapping names one member while the setter records another, the lookup either fails to compile or, worse, points at the wrong entry. The fix is to point each of the three entries at the same member its setter uses: `FreepassMode`, `TimeProfile` and `BatteryOffStatus`. I could instead keep alias members in the enum for the old names, but that gives two names for one value. The setters have already settled on the new names, so the mapping should follow them rather than the reverse.

I am keeping this to renames. The property-name side of each entry stays the same, and so do the generic type arguments (`int` for `FreePassModeId`, `int?` for `ComponentTimeProfileId`, `int` for `BatteryOffStatusId`). `BatteryStatusId` keeps mapping to `BatteryStatus`. Its setter also records `BatteryStatusDate`, which has no property entry here. That seems intentional, since it is a side modification rather than a user-edited field, but I should confirm the revert path still handles it. Other code that switches on or persists these enum members, such as the write store's modification handling, still needs a look to be sure it uses the same names.

A test should set `FreePassModeId`, `ComponentTimeProfileId` and `BatteryOffStatusId` on an item view model. It should then check that the recorded modification type equals the one `PropertyMapping` returns for that property name, and that undoing the modification restores the original entity value. A broader check would iterate every mapping entry and confirm each setter records exactly the mapped type.